The `Items(JObject job, HexCodes.Table table)` overload does not build: the result of `HexCodes.Decode` and the empty-array fallback in the itemsCode branch do not settle on one type. It should compile and keep returning the decoded list, or an empty list when decoding fails.

Today the method is a conditional expression. When `itemsCode` is a string JValue, it decodes it with `HexCodes.Decode((string)code, table)` and falls back to `Array.Empty<JToken>()` through `??`. Otherwise it copies the `items` JArray into a list, or returns an empty array. The other branch already casts its fallback to `IReadOnlyList<JToken>`. The decode branch has no cast, so `??` has to find a common type between Decode's return type and `JToken[]`. Decode probably returns a concrete list type, which gives no common type and so the build fails.

I'll cast Decode's result to `IReadOnlyList<JToken>` before the `??`, which mirrors the cast in the other branch. That types the whole conditional as the declared return type without changing Decode's signature or its other callers. Behaviour is meant to stay the same. A test should check four cases: a valid itemsCode returns the decoded tokens, a null decode gives an empty list, a non-string itemsCode falls back to `items`, and a null job gives an empty list.